The map icon downloader and the territory icon downloader both keep their in-flight loading component in a private field whose name refers to "camo", even though neither class has anything to do with camouflage. They only fetch map icons and territory icons. Anyone reading or debugging these classes is led to think they share state with, or depend on, some camo download path. The field name in both classes should describe what it actually holds, an icon download. Behaviour must stay exactly as it is today: same requests, same callbacks, same cleanup.

Today MapIconDownloader holds a single LoadingBundle in m_camoLoadingBindle. Download(string map) creates it only when the field is null, so calls made while a download is running are ignored. It configures the bundle for the "/index/getmapicon" action with Tex2D content and requests "map_icon_" plus map.Substring(3). It then wires two anonymous delegates. On success the delegate stores objs[0] in ServerData.map_icons under the full map key. On error the delegate removes that key. Both delegates fire DownloadComplete once, clear it, destroy the component (Destroy on success, DestroyImmediate on error), null the field and reset is_loading. The Progress getter and StopDownload also read the same field. TerritoryIconDownloader has the same structure, but it uses "/index/getterritoryicon" and a zero-padded territory id, and it writes to t.territory_icon.

The problem is only the name. "camo" says nothing about what this field holds in either class, and it wrongly hints at a link to camouflage assets. I want the field to read as the icon loader in both downloaders. I am renaming it to m_iconLoadingBindle, because "icon" fits both the map and territory cases and keeps the two classes parallel.

I am deliberately leaving the "Bindle" part as it is. Correcting it to "Bundle" is tempting, since the type is LoadingBundle. But the complaint here is the misleading "camo" prefix, and I would rather keep this a narrow, mechanical rename than mix in a second spelling decision. That can be done on its own later if people want it. I am also not touching the request strings, the manifest hash keys, the comments or the callback order. This is a readability change and nothing more.

Before renaming I need to make sure the name is not load-bearing. The field is private and carries no serialization attribute on its declaration, so Unity probably does not persist it and no prefab or scene data should refer to it. I still need to search the project for any reflection or string-based lookup of "m_camoLoadingBindle". There is probably none, but that search is the check. The delegates read the field itself, not a captured local. So after the rename they still read whatever the field holds when they run, just as they do now. Every read and write in Progress, StopDownload and Download has to move together. If a reference is missed the build fails, which makes an incomplete rename easy to catch.

The same edit has to happen in TerritoryIconDownloader, so that the two sibling classes stay consistent. A reader comparing them should see the same field name doing the same job. I also want to check whether any other downloader in the project carries the same "camo" field name without being about camo. That is worth a look, but it is not required for this change.

There is no new behaviour to test, so a test should confirm that nothing moved. Progress should return 0 when no download is active. A second Download call while one is running should not start another request. StopDownload should go through the error path: for maps this removes the key from ServerData.map_icons, and for territories it nulls territory_icon. DownloadComplete should fire once and then be cleared. After either completion path the component should be gone and the field null, so a later Download can start fresh.